On the admin user list pages, a search keyword passed in the URL is lost as soon as the page posts back, for example when changing pages, so the list stops being filtered. The filter should stay in effect across postbacks without overwriting whatever the admin has since typed into the search box.

Right now Page_Load calls GetConditon only when the request is not a postback. GetConditon is what reads ViewKey from the query string. ViewKey is probably an ordinary page field that is not kept between requests. If so, on a postback such as PageAspx_PageChanged it stays empty, and GetRes probably queries without the keyword. I could store ViewKey in ViewState, but the query string is already there on every postback to the same URL. So the simpler fix is to call GetConditon on every request, right after the ValidatorPage.CheakAdmin check.

Calling it on every request has one catch. GetConditon also writes ViewKey into txtSearch.Text, and doing that on postback would throw away the admin's edited text before a search click handler reads it. So I set the textbox only when IsPostBack is false. The same pattern appears on the sibling list pages, including Person_List, and they need the identical change. A test should load a page with a ViewKey, page forward and check the results are still filtered. It should also type a new keyword, post back and check the typed text survives.